The model-to-business-object copy routine in this factory reads poorly. It carries an unused namespace import. It casts a property name that is already a string back to string in the name comparison. It also names its property-info lookup result as if it were a factory, which misleads anyone following how JSON-supplied properties reach SetPropertyAPI. Clean this up so the code reads clearly, with no change in behavior for any model or JSON payload.

The loop reads each model property's value. It collects the JSON property names that equal prop.Name under a case-insensitive ordinal comparison. It proceeds when the value is non-null, or when it is null but the JSON names it explicitly. Then it asks the target's PropInfo for the property and, if an entry exists, calls SetPropertyAPI with its PropertyName. The `(string)` cast on prop.Name is redundant because the name is already a string. The local `pPropFactory` holds an IVIPPropertyInfoItem, not a factory, so `propInfo` describes it honestly. The bare `using Newtonsoft;` appears unused. Only Newtonsoft.Json.Linq seems to be referenced, though I should confirm nothing in the file relies on the root namespace before dropping it.

I am keeping the logic untouched. The whole-name match, the null-but-present rule and the silent skip when PropInfo has no entry all stay, as the comments describe. This is a pure readability pass, so no other file needs changing. The existing behavior is what tests should pin down. A JSON key "StartDate" must not match a property "Date". An explicitly nulled property must still be set. A property missing from PropInfo must be skipped without error.